Every UI test class carries its own copy of the same helpers: starting a 320x180 2D game with an 8x8 grid font, default input mappings and touch support, showing an element as the game's UI, tapping a key for one frame, and collecting the drawn quads for an image. The copies drift apart. Some tests turn touch on themselves and others don't. I want one shared set of these helpers next to the existing game runner, so every UI test starts from the same setup and new tests don't have to copy them again.

The test runner can already start a host for a game and step one frame, with an optional input callback. Everything UI-specific lives in each test class. That covers building the PixGame2D with a grid-image font, calling AddDefaultMappings, adding a "UI" game state wrapping the element, pressing and releasing a key, and reading Graphics.Drawn. I'll move that into the runner as static helpers. They can be built on the existing Start(game) and Frame, so the stepping logic stays in one place. Start sets SupportsTouch to true in every case, so the tests that set it themselves can drop that line. I still need to check that the tests that never turned touch on don't depend on it being off.

The quad reader walks each drawn mesh whose texture matches the image, four vertices at a time. It treats vertex i+3 as the top-left corner and flips y against ScreenHeight to get UI coordinates. Width and height come from the difference to vertex i. The colour is taken from the first vertex of each quad. The texture check sits in the loop condition, so meshes for other images contribute nothing. Returning float arrays keeps the tests' existing slice comparisons working unchanged. The key helper releases on the following frame, both at 1/60 s, which matches what the menus expect for one press. The file now needs System.Collections.Generic for the list.

The dialog, menu and layout tests then call the runner versions and lose their private copies. The dialog tests can start the game in their constructor, since each test gets a fresh instance. The check is that the existing assertions still hold with the shared helpers: quad positions, glyph rows and chosen items.